The test helpers repeat the same "objects whose parent is this transform" scan in several places. PlayerTests carries its own private extension that does it, and RuleTests inlines it. The holding of keys in Play also duplicates logic that Program already has. Tests should share one way to list a component's children and one way to hold inputs, so that these behaviours stay consistent.

Right now PlayerTests ends with a static class, TransformCount, whose childCount extension counts Engine.Objects whose transform.parent equals the given transform. RuleTests repeats the same Where filter inline to collect the island's tiles. HoldAiming in Play adds the key names straight to Input.keys and later removes them. Program.Hold already decides whether a name is a gamepad control or a key, so HoldAiming skips that handling.

I'll give Play a Children(Component) helper that returns the matching GameObjects as an array. The player test then checks Children(...).Length >= 40, RuleTests selects positions from the same helper, and the local extension goes away. I prefer this to keeping the extension on Transform, because a childCount extension reads much like a Unity member and is unclear. Program.Hold becomes public, and HoldAiming calls it with true and then false. Its gamepad handling then applies to aimed holds too. The existing assertions should pass unchanged. The tile test still needs at least numberOfGroundTilesToSpawn children, including one at the origin.